When a scene is unloaded during a scene change, the back-button callbacks it registered stay alive. The button can stay visible, and pressing it fires handlers that belong to a scene that is gone. A change should leave the back button empty and hidden.

Today SceneManager's change routine unloads and disposes each outgoing scene and then loads the next level. It never touches CommonUI.BackButton, which keeps its mEntries list across the change. Whatever the old scene added with AddCallback survives. Refresh keeps the button active as long as the last entry has showButton set. An OnClick would then call into a disposed scene. The cause is that nothing ties the button's entries to scene lifetime. The simplest fix is to give BackButton a method that empties mEntries and calls Refresh. SceneManager would call it once after the unload/dispose loop and before LoadLevel. That way the incoming scene registers onto a clean list. I'd rather not rely on every scene removing its own entries on unload, because one that forgets leaks again.

One edge case needs a look: a persistent overlay that registers its own entry would lose it, so I need to check whether any such overlay exists. The test boots the Player, settles, registers a callback that sets a flag, changes to "SceneA" and settles again. It should pin two things down: the button's gameObject is inactive, and sending "OnClick" does not set the flag.